Throughout the UI screens, sound effects are played by passing bare numbers to the sound system: 0, 1 and 6. Nobody reading a call such as PlaySound(1) can tell which sound it plays without looking up how the sound system orders its effects. That makes the menu code hard to follow and easy to break when someone adds or reorders a sound. Every call in the UI should say by name which effect it plays: the button click, the navigation blip or the error beeps. What each screen actually plays should not change.

In this wizard screen, every input branch includes a call to UISystem.SoundSystem.PlaySound and a literal integer. Moving between rows or changing difficulty or location with the thumbstick plays sound 1, with or without wrap-around. Backing out of the window when SetupMode is not RaceEnd plays 0, and so does confirming the venue. The path that pushes the "Trial Mode" message box plays 6. The plane selection screens and the awards screen follow the same pattern with the same three numbers. Read together, the meaning is consistent: 0 is the confirm or cancel click, 1 is the cursor-movement blip, and 6 is the rejection beep.

The problem is that this meaning lives only in the sound system's load order. Anyone editing a screen has to remember it or look it up. If the sound list is reordered or extended in the middle, every literal in every UI file silently points at the wrong effect and the compiler says nothing. I want one named set of sound identifiers, a Sounds enum with ButtonClick, Blip and BadBeeps at minimum. Each call site should name the effect it means.

I considered changing PlaySound to take the enum directly. That would give type safety at the call, but it changes the sound system's signature and every caller of it, and there may be callers outside the UI library that pass computed indices. Casting at the call site, as in PlaySound((int)Sounds.Blip), leaves the sound system's interface as it is and limits the change to readability. Loose integer constants were the other option. An enum groups the sounds in one place and makes it obvious where a new one belongs, so I prefer it.

The key detail is that the enum values must match the indices the sound system uses today. ButtonClick has to be 0, Blip 1 and BadBeeps 6, and they should be assigned explicitly rather than left to automatic numbering. I still need to check the order in which the sound system loads its effects, name the values between 1 and 6 so the enum is complete, and confirm nothing else depends on gaps. The enum also has to be reachable from the UILibrary namespace without extra qualification, or each file needs the right using directive.

The replacement has to cover every screen, not just this one. The two plane-selection screens and the awards screen use the same literals, and other UI files probably do too. I will search the whole solution for PlaySound calls with numeric arguments so no bare number is left behind. I will leave the surrounding logic alone: ThumbstickTimer resets, Callback messages, fade timers, ExitMessage values and the wrap bounds all stay exactly as they are. Only the argument expression changes.

Since behaviour should be identical, a test should pin down the mapping itself. It should assert that (int)Sounds.ButtonClick is 0, (int)Sounds.Blip is 1 and (int)Sounds.BadBeeps is 6. That way, a later reordering of the enum fails loudly instead of swapping effects. If the sound system can be substituted with a recording fake, a second check can drive a screen with a thumbstick move and a B press. It should confirm that index 1 and then index 0 are requested, as before.